Code comments across the order-handling code are prefixed with internal tracker references such as "PT-5394", bare ticket numbers and dated log notes. These markers mean nothing to anyone reading the source today and clutter the explanations. The comments should keep only the description of what the code does and why, with the tracker prefixes gone and the behaviour unchanged.

In this file the comment "Increasing quantities of Inventory products in process subsystem subject to PROCESS limitation" appears three times with a "PT-5394" prefix. Two are inside IsQuantityChangeValid: one on the branch where LineStatusCode is not "P" and the Subsystem is none of INV, MTG, ADV or MISC, and one on the else branch that checks Subsystem "INV" with a ProductTypeCode other than "S". The third sits at the top of ValidateOrderQuantity, before the comparison of OrderQuantity with its original value. The prefix points to an external tracker a reader cannot follow, so it adds noise and no explanation.

I will drop only the "PT-5394" prefix and keep the descriptive wording. Deleting the comments entirely would lose the note tying these quantity checks to the PROCESS limitation. The related order-detail code gets the same treatment, where notes like "Fix ID 165847", "#118859" and dated entries such as "16Jul2010 158559" lose their prefixes, and other places should probably be searched for the same patterns. This is comment-only work, so no condition, comparison or string literal should change. A test adds nothing beyond confirming the build still succeeds and the existing quantity-validation tests still pass.